When the print queue string lists the same keyword twice, for example "15000 53000.00;15000 53000.00", merging NOA keywords with the print queue loses every print-queue amount and leaves an empty result. A repeated keyword should keep its last value so the line's amount still comes through.

Right now the szPrintQLines string is split into "KW value" entries. An entry counts only when it splits on single spaces into exactly two parts with a non-empty value, and each one is put into PrintqKW with Dictionary.Add. If a keyword appears twice, Add throws on the duplicate key. The comment says the exception is caught further down and leaves an empty result, so one repeated line quietly wipes out all the print-queue amounts. The print queue can plausibly list the same line twice, so this is a real case and not just a theoretical one.

I'll use the indexer assignment instead of Add, so the last value for a keyword wins. I prefer this to skipping duplicates because the later entry is the more recent one. I'll also update the comment to match. Entries that don't split into exactly two parts are still ignored as before. A test should merge GetKeywords output with "15000 53000.00;15000 53000.00" and check that the keywords come back as 16293/"15000", 16294/"52000.00" and 16295/"53000.00", not an empty list.